In SendRecordingParameters, the local variables that hold the descriptor structs sent to the DJ engine carry a leading "t" prefix: tRecParams, tRecParamsAac, tRecParamsMp2, tRecParamsOpus, tRecParamsAacPlus and tEncodingModes. That prefix is unclear and doesn't match how the method names its other locals, such as nBigEndian. It makes the method harder to read and maintain. I'd like these locals renamed to plain descriptive names, without the prefix. Nothing about which values are filled in, or how they are passed to the DJ calls, should change.

SendRecordingParameters builds a series of JalteBex descriptor structs and hands each one to the engine. It first fills a RECORDING_DESC from EncodeFormats and m_bCddbAddTagOnCdRipping and passes it to DJ.SetRecordingParameters. It then does the same for the AAC, MP2, Opus and AAC+ descriptors through their matching Set calls. Finally it fills an ENCODING_MODES_DESC with the modes for WAV, W64, AIFF, AU, PAF, SVX, NIST, VOC, IRCAM, PVF, CAF, RAW and FLAC, and passes it to DJ.SetMiscEncodingModes with m_nRecorderIndex + 1000 cast to short. Every one of these locals starts with a "t". The meaning of that prefix is unclear, and it sits oddly next to nBigEndian a few lines further down.

What I want is purely a naming cleanup, so I will drop the "t" and leave the rest of each name as it is: RecParams, RecParamsAac, RecParamsMp2, RecParamsOpus, RecParamsAacPlus and EncodingModes. I considered a lower camel case form such as recParams, which is the usual C# style for locals. I decided against it because the fields on these structs already use their own prefix style (nEncode…, bEncode…, strEncode…), and a broad style change would widen the scope. Removing only the unclear prefix keeps this edit small and easy to review.

The risks are mechanical. Every assignment and every call site must be renamed together, or the method will not compile. That includes the paired if/else lines that set the 1/0 flags for downmix, CDDB tagging and MP4 wrapping. The new names must not collide with anything else in scope. EncodingModes is the one I watch most closely, because it is close to EncodeFormats and could also match a type or member name elsewhere in the class. If a field or property named EncodingModes exists, the local would shadow it. The compiler would not necessarily flag that, so I still need to check the class for it. RecParams and the other names probably don't clash, but I will check them the same way.

The existing behaviour stays as it is. Each struct is filled with the same fields in the same order, the short casts remain, and the Set calls keep their arguments. The index arithmetic passed to SetMiscEncodingModes does not change. The code after these calls, starting with the nBigEndian handling for RAW, already has no prefixed names and stays unchanged.

These are locals inside one method, so no other file needs to change. Nothing outside the method can refer to them, and they do not appear in any public surface or serialized form. The struct definitions are what marshalling depends on, and those stay the same, so the interop side is unaffected.

For testing, a successful compile is the main check. To go further, a test can set known values on EncodeFormats (for example WMA quality, OGG downmix, MP3 preset, AAC wrap and the RAW mode). It would then call SendRecordingParameters against a stubbed or recording DJ layer and assert that each Set call receives a struct with those exact field values and the same recorder index. The 1000 offset on the misc encoding modes call should be asserted too. That confirms the rename did not mix up which struct goes to which call.